The satellite status view in TMM.Pages.Views crashes the app when its status collection gets a Replace or Move. It also crashes when any row other than the last is removed. These are ordinary collection changes, so the view should stay up and show the statuses correctly instead of throwing.

The collection-changed handler only deals with some actions. Its default branch, which catches Replace and Move, throws NotImplementedException. The remove path throws NotSupportedException whenever the removed rowIndex is not displayedStatuses.Count - 1. It does that because the code assumes the last five grid children belong to the last row, and removing any other row by that assumption would take away the wrong labels. I could write real index-aware Replace and Move handling, and shift the grid rows on a middle removal. That means tracking which child views belong to each row, which is error-prone.

The handler can already clear the rows and rebuild them through CleanupAndRepopulateSatelliteStatuses. I'll call that in the default branch and in the non-last remove case. In the remove case I return right away, so the per-column removal loop never runs against the wrong children. The code after the switch still adjusts which constellations are displayed. Once nothing throws, the using System import is no longer needed. A test should replace, move, and remove a middle item, then check that the rows match the collection.